Playlist commands generated for the player put the clip's raw In and Out frame timecodes into markin and duration. The player wants both as hours:minutes:seconds with fractional seconds, and wants duration to be the clip's length rather than its out-point. As a result, clips start and end at the wrong places.

In the loop over videos, each movie line is built by pasting videos[j].In into markin and videos[j].Out into duration as they are. Those are frame-based clip marks like "00:01:31:00", so the player gets two problems. The format is wrong, and the duration is really an out-point. The player also honours markin only when actual_duration_from_file="0" is present. I'll convert both marks to seconds with Time2Double and the clip's FrameRate, then take length as Out minus In. Both go out as TimeSpans formatted hh:mm:ss.ff, with that attribute added.

A clip longer than a day would wrap in this format, but that is probably not realistic. The playlist test has to be updated. Weather becomes markin 00:00:01.00 and duration 00:01:30.00. Goals' 12 frames become .48, which probably implies 25 fps. The test should pin that frame-to-hundredths conversion exactly.